Resource class display text has no entry for the range classes 0-3, 4-5 and 4-7. Those values show up without the readable labels that single classes such as "0+1 (Produced and in production)" already get. Each range should get a clear description, like the other classes have.

ResourceClassUtils maps each ResourceClass value to a display string through a switch. It covers Zero, ZeroPlusOne, One, Two, Three, Four, Five, Six and probably more further down. The range values ZeroToThree, FourToFive and FourToSeven have no case. Whatever the default branch does with them, they do not get a proper label. The enum members themselves probably already exist, since nothing else changes with this.

I will add a case for each range and keep the wording style the others use: the numeric code first, then a phrase in parentheses that joins the endpoint descriptions with "to". Each case goes after its starting single class so the ordering stays readable. I'm reusing the endpoint phrases, such as "Decided for production" and "Production likely, but unclarified", instead of making up new terms. For 4-7 I still need to check that "not evaluated" matches the wording of the Seven case. A test should assert the exact string returned for each of the three range values.